When a report is opened for a dynamic asset group, it lists every asset the report selects. It ignores which assets the group's filters actually pick. The report should show only the group's member assets, matching what the group and the asset grid show, so the group's report is meaningful.

Today the report page fills its table with General.SelectFromDB(report) and passes it straight to TableView. When a DynamicGroupID is present, nothing narrows the rows, so a dynamic group's report shows every asset the report query returns. A dynamic group's membership comes from its filters, probably via LS.DynamicGroup.Querybuilder, and not from link rows. So instead of rewriting each report's SQL, I intersect the result afterwards. I'll add a small helper that takes the report table and a table of assets, deletes each report row whose AssetID is missing from the assets table, then calls AcceptChanges. The same helper also suits any other caller that has an asset list, such as the asset grid's rows. It assumes the report has an AssetID column and that the ID is numeric, because the value is concatenated into the Select expression.

Static groups are unaffected here. The report page calls the helper only when DynamicGroupID is non-empty. The test's dynamic filter needs to select something real, so I'm changing it to a comparevalue that matches the test assets' software. A test should confirm that the dynamic group's report lists the matching assets and leaves out the i12rep-OTHER asset only if the group's filter doesn't select it.